On the monitoring reminder page, the list of staff and parents with pending monitoring does not react when a recipient's selection changes in code, such as "select all" or clearing. Checkboxes and anything depending on the selection go stale. Selection changes should show up immediately.

PendingMonitoringTarget is a plain class whose IsSelected is an auto-property. Nothing raises PropertyChanged when it is set, so a view-model that flips IsSelected on many targets at once leaves bound checkboxes unchanged. Counts or command states derived from the selection also go stale. The fix is to derive the model from CommunityToolkit's ObservableObject and back IsSelected with a field set through SetProperty. The other properties (Id, FullName, Role, PendingCount) stay plain, because only the selection is meant to change after loading. RoleDisplay is computed from Role and keeps its NotMapped attribute.

I could wrap each target in a separate item view-model instead, but the model already carries the selection state, so making it observable is the smaller move. The view-model constructor call at the navigation site is changing too. The view-model probably needs a look to see whether it should now subscribe to PropertyChanged on each target to keep derived state current. A test should pin down that setting IsSelected raises PropertyChanged for that property, and that assigning the same value does not raise it.